The tree view's custom node-text drawing creates new GDI+ fonts and brushes every time a node's text is painted, and never releases them. Because this runs on every repaint of every visible node, the application steadily accumulates GDI handles during normal scrolling, expanding and editing. Over a long session this can exhaust the per-process GDI handle limit and make drawing fail or the application crash. Node text should look exactly as it does today, whether bold black for dirty nodes, bold standard-colour for the pattern roots, or regular for all others, without leaking drawing resources.

The text-drawing handler sorts each node into one of three branches. A dirty node that is not one of the inbound, outbound or internal pattern roots gets bold black text. The three pattern roots get bold text in `treeView.StandardStyle.TextColor`. Everything else gets `treeView.StandardStyle.Font` in the standard colour. Then `args.HandledText` is set. In the two bold branches the code builds a `new Font(args.Node.NodeStyle.Font, FontStyle.Bold)` twice, once to measure and once to draw. In all three branches it builds a `new SolidBrush` inline. None of these objects is disposed. Font and SolidBrush wrap native GDI+ handles, and this callback fires on every paint, so the leak grows with use.

My fix is to create the bold font once per bold branch and the brush once per branch, each inside a `using` block. The measure call and the draw call then share the same font and everything is released when the block ends. I considered caching a bold font as a field and reusing it across paints. That would need invalidation whenever `NodeStyle.Font` changes, and each node can carry its own style. Scoped `using` blocks are simpler and don't change behaviour. Using `Brushes.Black` for the first branch would avoid one allocation, but a disposable SolidBrush keeps all three branches the same shape, and the cost is small. In the regular branch I must not dispose `treeView.StandardStyle.Font`, because the tree owns it. Only the brush goes in a `using` there.

Measuring with one font instance instead of two equal ones gives the same size, so the text rectangle and the rendered output stay the same. The root-node checks call `PlanEntity.GetInboundPatternRoot()` and its siblings repeatedly. That is wasteful, but it is outside this fix and I'll leave it alone. Other paint handlers in this control probably allocate GDI objects the same way and deserve a look, but this handler is the hot path I'm fixing now.

A test should confirm that the rendered text and bounds stay the same for a dirty node, a pattern root and a plain node. A practical check is to repaint the tree many times, for example by scrolling or calling `Invalidate` in a loop, and assert that the process GDI object count stays flat instead of climbing.